The table-status helper has a local variable named `allReady` that is really true when any active item is READY. A comment warns readers about this. The name should say what the value means, so the status logic reads correctly without needing the comment. Behaviour must not change.

The method returns READY when there are no active items. Otherwise it computes a flag with `active.Any(...)` over KitchenStatus equal to READY, ignoring case. It also computes `anyCooking` (SENT or PREPARING) and `anyPending`, then picks READY, PREPARING or CONFIRMED. The flag is called `allReady`, yet it means "at least one is ready". A comment exists only to warn about that mismatch. Anyone reading the conditions `allReady && !anyPending && !anyCooking` could easily misread the rule as "every item ready". I'm renaming the flag to `anyReady` to match its `Any` siblings and dropping the warning comment, since it no longer applies.

I'm not switching to `All`, because that would change which tables show READY. The existing comment about cooking winning over ready, and a pending item holding a table at CONFIRMED, still describes the branches. Both uses of the flag need renaming. This is a pure rename, and other files get similar clarity renames alongside it. A test should pin the current mapping: one READY item plus one SENT item gives PREPARING, and a READY item plus a pending item gives CONFIRMED.